The code that carries remembered-application entries from old storage into the new store names its two key attributes with generic placeholders (identifyingNodeParam1 and identifyingNodeParam2). A reader has to trace back to learn which one is the application name and which is the bitness. The names should say what they hold, so the matching rule is easy to read and safe to change. Behaviour must stay exactly the same.

Today the branch for RememberedApplication elements builds an XPath that matches an entry on both the ApplicationName and Bits attributes. It reads both values from the old element through Attrib, falls back to an empty string when one is missing, and escapes each with XPathLiteral. The two attribute names sit in locals called identifyingNodeParam1 and identifyingNodeParam2. Those names say nothing about their content, yet the same locals are used twice each: once to build the predicate and once to read the value. That makes it easy to swap them or misread which predicate is which.

I am renaming them to applicationNameAttribute and bitsAttribute and using them everywhere the old names appeared. I am not inlining the string literals, because each name is used twice and one shared local keeps the predicate and the lookup in step. I am not touching the format string, the empty-string fallback, or the SelectSingleNode lookup, so the resulting XPath is the same string as before. The rule in the comment, that 32-bit and 64-bit entries stay separate and that an entry missing either attribute matches nothing, should still hold unchanged. Nothing outside this block should need edits, since both locals are scoped to it.